The firmware upgrade in this form has three user-facing faults. If the selected image is shorter than the 16 pages it reads from offset 0x3000 (at least 45056 bytes), the device is already reset before the page copy fails with IndexOutOfRangeException, which can leave it stuck mid-update. A too-short file should be turned away up front, as a missing file is. The progress bar counts blank pages, so it overshoots and is then clamped. After a memory-verify failure, the status is not updated and the Start button stays disabled, so the upgrade cannot be retried.

Today startButton_Click only checks File.Exists before it sets "Device updating...", disables Start and starts the update. The page copy then reads FLASH_NUMBER_OF_PAGES pages of FLASH_PAGE_SIZE bytes from 0x3000, and nothing before that point checks the file's length. I'll add the length check to the same condition: the file must exist and be at least 0x3000 + FLASH_PAGE_SIZE * FLASH_NUMBER_OF_PAGES bytes long. That way a short image probably takes the same refusal path as a missing one, and the device is never touched. Catching the exception would be too late, because by then the device has already been reset. The sibling upgrade forms get the same check against their own constants, and the summary comment on FLASH_NUMBER_OF_PAGES should now say that the file is refused, not that it throws.

The progress value is computed from i, but i advances on empty pages as well. With 10 non-empty pages out of 16, i = 12 gives 120, which is clamped to 100. The denominator, pageswitheverything, counts only the pages that are not all 0xFF. The numerator should count the same set, so I'll add pages_sent and increment it only where sendsetFWCommand succeeds. I'm keeping i as it is, because it drives the page walk. I still need to confirm that empty pages never reach that send. I'll keep the clamp as a guard, and drop the comment that explained the overshoot.

On a verify failure, the method shows "Memory verify didn't take..." and returns. Start stays disabled and the status text still says the device is updating. Before the message box, I'll set the status to "Device Update Failed" and enable Start again, matching the other forms.

Tests should check that a 45055-byte file is refused without any device reset and that a 45056-byte file proceeds. The progress bar should reach exactly 100 on the last non-empty page. A failed verify should leave Start enabled with the failure status.